Column-name overrides behave inconsistently across the bulk mapping code. An override set for a member or dotted path such as "Address.City" is honoured by some mapping paths but not others, because each path reads its own separately named dictionary. Mappings also differ in how they build the member reference and in which schema-column value fills DataTypeName. I want one override source that every input, output, nested and staging mapping path respects. I also want one reference factory and one DataTypeName source, so a rename behaves the same whichever operation or column list the user picks.

In this file, every mapping builder checks the private field _bulkColumnMappings for an explicit entry before falling back to the member's own column name. That covers input mappings from members, nested properties under a member, output mappings from names and from members, input mappings from names, and the last output-by-name path. Sibling code does the same job but reads dictionaries with other names: oak in the foreign-key style mapping, columnNameMap in another input builder, and StagingColumnNameMappings for formula staging columns. The lookups have the same shape and the same precedence, so the problem is not the logic. The problem is that an override is only seen by whichever builder reads the dictionary it was stored in.

Each ColumnMappingState here gets its Reference from Context.Metadata.GetReference, while the other files call differently named factories on the same metadata object for the same purpose. DataTypeName is copied from SchemaColumn.nac, a name whose meaning is unclear. Elsewhere the same slot is filled from DataType, or even from DefaultValue on the soft-delete column, which is plainly the wrong field for a type name. So the same logical mapping can carry different data depending on which builder produced it.

I could keep these dictionaries and copy entries between them at the point where the operation starts. That would work, but it leaves several names that can drift apart and hides which one wins. Instead I want every builder to read one member, ColumnNameOverrides, and every reference to come from one accessor factory, CreateAccessor. That factory has to accept both a plain string path and the member-path object used in the output-by-members loop, since both forms are passed today. DataTypeName should always come from the column's Alias. The rest of each block stays as it is: the null guard, the dotted-key construction for nested properties (member path, a dot, then the property name), and the fallback through TryGetColumnName and TryFindColumn.

The duplicate handling inside each block is not part of this work, and I am not touching it. Input mappings still skip a column whose escaped name is already in ReadOnlyColumns. The final output-by-name path still skips one already in DefaultColumns. The other output paths add without that check, as their comments say. Keeping these rules in place lets a test separate the rename effects from any change in which mappings survive.

Beyond this file, ColumnNameOverrides has to exist as a member on the class these builders share, probably on the BulkOperation partial class. The other builders need the same switch, and Column needs to expose Alias. CreateAccessor needs overloads for both argument kinds. Whatever public setter fed the old dictionaries probably has to write to the single member now, and that still needs a look. Any remaining references to the old names have to go, or the build breaks.

A test should set an override for a top-level member and one for a dotted nested path such as "Address.City". It should then check that input-by-members, input-by-names, output-by-names, output-by-members and the nested loops all resolve to the overridden column. It should check that DataTypeName equals the column's Alias in each case. With the overrides left null, mapping should fall back to the member's column name exactly as before. Finally, a case where two members resolve to the same column should confirm that input paths keep only the first mapping.